Resetting everything on the settings page does not hold. When the page unloads afterwards, it writes the language, term dates, class count, tile pin and homework-count values it was holding back into the settings store. Those values silently undo the reset. After a reset, leaving the page should keep the store cleared and uninitialized, while the tile count still refreshes.

Today `Unloaded` writes `Language`, `TermStart`, `TermEnd`, `MaxClassesNum`, `PinNextClassTile` and `ShowHomeworkCount` into App.Settings through `SettingsHelper.AddOrUpdateValue` every time, and then calls `TileHelper.UpdateTileCount`. ResetAll clears the store, so `SettingsHelper.CheckInitialized()` is false afterwards. The page's fields still hold the old edits, though, and the next unload puts them straight back. I could clear or reset the backing fields inside ResetAll instead. But that would still write values on unload and leave keys like `Language` present, so the store would look partly configured. Guarding the writes on `CheckInitialized()` is simpler and matches what reset means: nothing is written until the app initializes its config again. The tile count refresh stays outside the guard, so tiles still update after a reset. I should check that normal first-run paths always initialize the config before this page can unload. Otherwise ordinary edits would be dropped.

The existing test needs adjusting. It should call `InitializeConfig` at the start, before storing `MaxClassesNum`, instead of just before the reset. After `ResetAllCMD` it should also run `UnloadCMD`. Then it can assert that courses are empty, that `CheckInitialized()` is false, and that `Language` is absent from App.Settings.